On the generated label PDF, the logo and the QR code do not come out at the size they have on screen. The bitmap may carry no resolution, so it is read as 72 dpi and drawn a third larger than intended. The QR code, which should fit in the 55 pt at the right edge, can then run past the page. Both images should be drawn at their 96 dpi size, with the 70-pixel QR code measuring 52.5 pt, and both should stay inside the page.

Right now the logo resource and the QR bitmap are each saved as PNG into a MemoryStream, loaded with XImage.FromStream, and drawn with gfx.DrawImage at an XPoint. That overload lets PDFsharp pick the size from the image's own resolution. A PNG written from a bitmap may carry no resolution, and then PDFsharp probably assumes 72 dpi, so one pixel becomes one point. The QR code is placed at page.Width.Point − 55 because the comment counts on 70 pixels taking 52.5 pt at 96 dpi. At 72 dpi it would overflow the page, and the logo grows in the same way. I could try to stamp a resolution onto the bitmaps before saving them. Giving an explicit width and height, PixelWidth and PixelHeight times 72/96, is simpler and does not depend on what the encoder writes. So I keep each XImage in a variable and call the overload that takes x, y, width and height. The positions (5, 4) and (page.Width.Point − 55, 1) stay the same, and I update the logo comment to match.

A test should parse the image placements in the page content stream ("q w 0 0 h x y cm /I… Do Q"). It should expect two images, with the QR code at 52.5 by 52.5, and check that each image box has a non-negative origin and ends within the page's width and height in points.